When a converted activity gets a literal string that contains double quotes, the converter wraps it in quotes without escaping the inner ones. The generated expression is then broken. This affects SQL query strings, JavaScript code, mail subject and body, and message box text and title. Embedded quotes should come out doubled so the literal stays valid.

In BaseDatabaseRule, when the SQL is a literal rather than a reference, QueryString gets '"' + sql + '"'. A query such as SELECT "col" FROM t therefore produces a string whose inner quote ends the literal early. The target expressions are VB-style, where a quote inside a string literal is written as two quotes. The fix is to double embedded quotes with sql.Replace("\"", "\"\"") before wrapping. The referenced branch keeps its TrimStart('@') and is left alone, because it is an expression, not a literal. The same bare-quoting pattern appears in the JavaScript, mail and message box rules, so they need the identical Replace. I am keeping it inline rather than adding a shared helper, so the change stays small and local.

Edge cases: an empty string still gives "", and a string made only of quotes doubles each one. Tests should cover a literal query containing quotes, a plain query that comes out unchanged, and a reference that is never escaped.